Surface computation misbehaves when a face is corrupted or when no surface is built. A corrupted face can break the parallel brep and mesh building for everything else, the cached surface brep holds the unjoined pieces even when joining is enabled, and computed breaklines are never kept on the object. Corrupted surfaces should be skipped cleanly with their message, the cache should match what is returned, and breaklines should be stored.

In the brep path, each face is built inside a parallel loop. When one face is found corrupted, the handler sets `breps` to null under the mutex. Other threads may still be adding to that list, so they can hit a null reference or write into a list that is later discarded. I'll record the corruption in a local `corrupt` flag inside the lock instead. Once the loop has finished, I'll null `breps` if the flag is set. The existing check for null or empty then sends it down the failure branch, and `_isComputed` stays false so it retries next time. The mesh loop has the same pattern with `meshC = null` inside its lock, so I'll drop that too. Whether a corrupted mesh is still rejected afterwards probably needs a look at the code after that loop. In the else branch that only gathers breaklines and returns, I'll set `mesh` to null so the caller gets no stale mesh.

There is a separate bug. `_SurfaceBrep` is assigned `breps`, the raw list, while the returned `brep` may be the joined result when `CommonVariablesXML.joinBrep` is set. The cache should store `brep` so a cached read matches a fresh one. Also, `GetBreaklines` builds its list but never keeps it, so I'll assign `_BreakLines` to the same list at the start, and the later additions will show up in it. A test should feed one corrupted face among good ones and check that no exception is thrown, the skip message appears, and the result is null. It should also check that with joining on, `_SurfaceBrep` equals the returned brep, and that `_BreakLines` is filled after the computation runs.